When the server pushes a notification that the opponent has played a move, the game the player has open on screen does not reload with that move. The player stays on a stale board and has to leave the game and reopen it to see the new position, even though notifications are on. This matters most because with notifications enabled the games list does not fetch online games when it opens, so the push is the only way the new move arrives. The open game should reload with the pushed move, and the "Your turn" notification should still be shown.

Right now the test helper that creates an invited game has Alice buy a tank on the first start position and submit the turn, all written inline against her account. That is fine for one player. To test a move arriving from Bob's side, though, I need the same step played by whoever's turn it is. So I'll pull it out into a helper that takes a player id and uses the start position of `turn.CurrentPlayer` rather than index 0. Then Bob's move puts his tank on his own start position, and Alice's setup works exactly as before.

The notification test resets the `NotificationManager` singleton by reflection on `_instance`, so that the manager listens to the push provider of this process and not to one left over from an earlier test. The new test needs the same reset, so I'll move it into a small helper and call it from both tests. I'll keep the existing comment as that helper's summary.

The behaviour I'm after: when a push for a game arrives, the player can currently be sitting on a `PlayGameScreen` that was opened before the move existed. Nothing refreshes that screen. The notification handler, which lives outside this file and still needs a look, probably only shows the message, or only refreshes the list. The fix has to reload the open game with the server's new state when the push is for the game being shown. Polling on the screen would be another route, but it wastes requests and goes against the reason notifications exist. The games list deliberately skips fetching when notifications are on, so the push path is where the reload belongs.

The order of steps in the test matters. If notifications were on before the list opened, the list would not fetch online games and the game would never appear. So the test opens the games, waits for a `GameListItemControl`, clicks it and waits for `PlayGameScreen`. Only then does it turn `NotificationsAreEnabled` on and call `SettingsChanged`, the way Settings does. Before Bob plays, it waits until the server holds Alice's notification token, because otherwise no push would be sent.

Bob's account comes from `Account("bob@example.com", null)`. `AliceInvitesBob` already created it, so I'm assuming this call returns the existing id. That needs checking. If it doesn't, I'll keep the id from the first call.

The test then has to pin down that the top screen is a new one, not the stale `open` instance. The turn on it must be at `MoveNumber` 2 and include a tank owned by player 1. The captured console output must contain "Notification Your turn: Bob has played a move", so the message is still shown alongside the reload. Capturing errors with `GameDriver.CaptureErrors` also means any exception thrown during the reload comes up in the test.